The icon-and-text draw routines, the large and extra-large variants, build their colours with redundant casts. The text colour is copied channel by channel into a new Color that matches valColor exactly, and the icon colour wraps literal 255s in (int) casts. This noise makes the draw calls hard to read. The goal is the same rendered output from simpler code, in line with the cleanup going on across the project.

DrawLarge and DrawXLarge each do two things. They draw the optional 64×64 icon 80 px left of the text and 16 px above it, and they draw the string through font.DrawColor. For the text colour, both methods take valColor's R, G, B and A, cast each to int, and pass them to the Color constructor. That produces a colour equal to valColor, so I can pass valColor itself. The icon tint needs white RGB with valColor's alpha so the icon fades along with the text. The (int) casts on the literal 255s do nothing, but the (int) on valColor.A has to stay so the call still binds to the int overload.

I am not adding a helper for the repeated icon draw. The two methods are short, and the task is a cast cleanup, not a restructure. The other edits in this pass are the same kind: new Vector2(0, 0) becomes Vector2.Zero, and (byte)1 becomes 1. Nothing else has to change. A test, or a visual check, should confirm that the icon's alpha still follows valColor.A during a fade and that the text colour is identical to valColor on both the large and extra-large paths.